Two helpers in the namespace net.fenmedex.psis, Base64Decode and MessageToString, carry needless temporary variables and a split declaration-then-assignment. This makes simple code harder to read. Tidy both so they read directly, with exactly the same results and the same exceptions as now.

Base64Decode puts the result of Convert.FromBase64String into a local and then returns that local. I can return the call's result directly inside the same try block. Any decode failure still lands in the existing catch, which rethrows a plain Exception with the documented prefix, so behaviour doesn't change. MessageToString declares an XmlSerializer as null and only assigns it a few lines later. Declaring and initialising it in one statement removes the meaningless null state.

I keep the rest as it is, and that includes ordering. The MemoryStream is still created before the serializer. A null argument still throws NullReferenceException at Object.GetType(), as the comment says. I leave the Length-bounded read of GetBuffer alone. This is a pure readability change. Existing tests should pass unchanged: a null or badly sized Base64 input gives the prefixed Exception, a null object gives NullReferenceException, and serialized output has no trailing zero bytes.